Several J21 test classes each keep their own private helper for getting a kingdom-1 world map cell once its sector has loaded. The bookmark, garrison and world tests have near-identical copies, and the monster tests inline the same wait-and-lookup. The copies have already drifted apart slightly. Tests should use one shared way to get a clickable map cell, so the logic lives in one place.

Today J21BookmarkTests has a private Cell(x, y). It waits through GameRun.RunUntil until KingdomView_v2.Instance.ActiveBlocks has the block at (x / 4, y / 8, 1) and the user's WorldLocations contains (x, y, 1). It asserts that the wait succeeded, then returns the block's Config entry whose Location.Point matches x and y. The world tests have a variant that declares the block without initialising it and looks it up a second time after the wait. The monster tests repeat the body inline. That is four copies of one rule about how sectors map to blocks, and any change to it would have to be made in each.

I'll move a single public Cell onto the shared GameRun static class, next to RunUntil, Find and Panel, which every test class already uses. It keeps the assert on the wait, so a sector that never arrives still fails the test. It captures the block inside the lambda, so no second lookup is needed. GameRun needs the namespace that KingdomLocation and KingdomBlock come from. In this test class the private helper goes away, and the single call on (102, 204) becomes GameRun.Cell(102, 204).OnClick(). The bookmark flow itself is unchanged.